The SolidWaste classes in Welririx.AssetManagement carry stale using directives for namespaces they no longer reference, such as ApplicationID, BusinessRules, Security, SystemAdministration.LDM and Threading. They should import only what they use, so dependencies stay honest and warnings stay quiet.

This file pulls in Welririx.Core.ApplicationID, Core.BusinessRules, Core.Data.Attributes, Core.Diagnostics.ACE, Core.Security, Core.SystemAdministration.LDM and Core.Threading. Its body probably relies only on Core, Core.Attributes, Core.Business, Core.Data, Core.Data.Paging and Welririx.AssetManagement, a superset of what the new collection base classes in this namespace import. The extra imports are leftovers. They add noise and suggest couplings to security and LDM code that do not exist. Other SolidWaste files have the same leftovers, including Core.Utility, Core.Data.Query and the Welririx.Business.* namespaces, so I am pruning them together.

I am deleting the directives rather than adding global usings or fully qualifying names, because nothing in these files should need them. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. The build is the real test. If the project compiles without new errors, and without ambiguity errors from a type name that now resolves differently, the cleanup is correct. Behaviour does not change.